The main client window still manages its toolbar buttons unevenly. Open and Save are switched on and off by their own lines in the control-update routine instead of belonging to the group of buttons that work offline too. Export Data sits in that group, although Open and Save do not. The tag list also builds its type column through a static helper rather than from the tag itself. A leftover unused import remains too. I want these tidied so the button groups are consistent, with no visible change in behaviour.

Right now the constructor fills _OnlineButtons with Disconnect, Read Config, Write Config and Download Data. It fills _OfflineButtons with the tag buttons and _btnExportData. UpdateControls then sets _btnOpen.Enabled and _btnSave.Enabled to !_IsBusy by hand before it loops over the groups. Open and Save are the plainest offline actions, so they belong in _OfflineButtons, and the two manual lines can go. I expect the offline loop already applies the same !_IsBusy rule, but I have to check that the loop body really gives them the same result. Otherwise Open or Save could end up enabled while a transfer runs. I also update the summary comment so it no longer describes the offline group as the tag and export buttons.

Taking _btnExportData out of the group is the risky part. Nothing in the online list picks it up, so I need to confirm that the rest of UpdateControls sets its state explicitly, probably from whether there is downloaded data. If nothing does, the button stays stuck in its designer state. In the list-filling code, tag.TypeText replaces TagConfig.GetTypeText(tag.Type). Before relying on it I should check that TypeText returns the same text for every type, including expression tags. The Properties import is apparently no longer referenced once this is done, but a build will tell.

These edits fit with the tag form losing its cached _IsDigital field and with the export helper caching event names. All of them remove duplicated state or lookups. A test should pin down the behaviour. Open, Save and the tag buttons must be disabled while busy and enabled when idle, whether online or offline. Export Data's enabled state must match what it was before. Each tag's type column must show the same text as before.